Several helpers across the client hold a value in a local variable only to return or pass it on the next line, and the dialog sizing code casts values that probably need no cast. This clutters simple code. I want it tidied with no change in behaviour.

In this dialog manager, the width helper stores the result of kFullWidthChar.Replace(line, "***") in rv and then returns rv.Length. The OK-dialog sizing computes w and h with (int) casts on FONT_WIDTH, width_char and FONT_HEIGHT. The same pattern shows up in the request classes, FacebookUtil and DataUtils. None of these locals is reused, so I fold each one into its return or call. This is plain inlining, not a restructure, so evaluation order and results stay the same.

The casts need care. Before I drop them, I must confirm that FONT_WIDTH, FONT_HEIGHT and width_char are declared int. If any of them were float, removing the cast would either fail to compile or change the truncation point in the product. The formulas stay exactly as they are, including the height margin using FONT_MERGIN_W; this tidy-up is not the place to change sizing. A test should check that the dialog w and h match the worked example in the comment and that the width helper returns the same counts.